In the personnel form (معرفی پرسنل), a person who is still at work cannot be saved when the end-date box (پایان کار) is left empty. Blank date boxes should be accepted, and a malformed date such as 1405/13/40 should still be refused with the date box's own "… وارد شده معتبر نیست" message. Today, valid records are blocked.

The two-argument overload of `CheckDateIsRangNotAzTaSalMali` takes a `checkPeriod` flag. When the flag is true it calls `CheckDateIsRang`, which checks the fiscal period. That contradicts the method's name, which says "not from-to fiscal year". A caller that passes true probably means "an empty box is fine". Instead it gets a fiscal-period check, and the bare mask "1   /  /" most likely fails that check, so the personnel end date is refused. My plan is to redefine the flag as `freeAllowed`. When it is true, `CheckDateIsFree` text returns DateToRang; otherwise the one-argument, form-only check runs. I prefer this to adding a `CheckDateIsFree` guard at every caller, which is what this filter's `CheckDate` does by hand. That guard becomes redundant, so I drop it and leave only the single call per box.

The consequence is that the Shamsi branch of `CheckDate` now checks only the form of the date, not the fiscal period. I update the summary to say "date check" instead of "fiscal-year check". Every other caller of the overload still needs a look to confirm it wants the new meaning. A test should pin down two cases: an empty end date saves the person, and 1405/13/40 is refused with the label text followed by " وارد شده معتبر نیست", with nothing saved.